When the EW portal can't be reached during a firmware update, the app fails silently. Choosing a version and tapping Update does nothing visible, and opening the firmware page offline just hangs or breaks. Users should get an error alert telling them to retry or check their internet connection.

At present, the Update path catches the exception, writes "Error updating firmware" and the stack trace to the log, and then re-enables the button. The user gets no feedback at all. Loading versions calls ewService.GetFirmwareVersions inside Task.Run with nothing around it, so a network failure propagates out of the async handler. I'll keep the logging in the update catch and add a DisplayAlertAsync using AppResources.Error. Because that catch runs inside a background task, the alert has to be marshalled through Device.BeginInvokeOnMainThread. For version retrieval, I'll wrap the awaited Task.Run in a try/catch. On failure it shows an alert that mentions the internet connection and returns before FirmwareVersions is assigned.

The UI test needs to cover the awkward ordering. It should start a real SupportPortal on a free port and wait until 4.1 appears. Then it stops the portal, selects 4.1 and taps Update. It should expect an "alert: Error" for the update failure, dismiss it, go back up, and reopen Update Firmware. A second "alert: Error" should appear for version retrieval. Both messages get matched by their leading text.